The legend vector wizard form and several other NDK sources still refer to the Delphi runtime and VCL under the `Elrevia` namespace: the `using` directives, the `TUnitName` attribute, and calls such as `System.Random`, `System.CompareStrings`, `SysUtils` helpers, `TObjectHelper.Free`, `ComponentClassType` and `TStringList`/`TStrings`. The runtime assemblies we build against expose these types under `Borland.Delphi` and `Borland.Vcl`, so the `Elrevia` references do not resolve. Every reference should point at the `Borland` namespaces so the forms and controls compile and link against the real runtime again. Behaviour should stay exactly as it is.

Right now the wizard form imports `Elrevia.Vcl` and `Elrevia.Vcl.Units`. It tags itself with `Elrevia.Delphi.TUnitName`. It calls into `Elrevia.Delphi.Units.System` in three places: for `Random(255)` when it builds a random colour per unique value, and for `CompareStrings` both when it merges queries and when it enables the Next button. `Free` goes through `Elrevia.Delphi.TObjectHelper`, and the nested `WizardFactory` derives from `Elrevia.Delphi.ComponentClassType`. The same prefix runs through the attributes form, the field button and the CS factory. None of this logic is wrong. The problem is only that the namespace prefix names something the runtime does not provide under that name.

The fix is a namespace rename with no change in meaning. I will replace `Elrevia.Delphi` with `Borland.Delphi` and `Elrevia.Vcl` with `Borland.Vcl` everywhere, including the fully qualified call sites. I'm keeping the fully qualified style rather than leaning on the `using` directives. The file has `using System` and sits in `LorlaRel.NDK`, so a bare `System.Random` would bind to the BCL's `System` and would not reach the Delphi unit. That ambiguity is exactly why the code spells out `Borland.Delphi.Units.System.Random`.

A namespace alias or a shim namespace named `Elrevia` that forwards to `Borland` would also work. It would leave a fake layer that future readers have to decode, and the attribute and base-class usages would still need a real type behind them. A straight rename is simpler and greppable.

Edge cases are few because nothing semantic moves. I need to make sure the bare `SysUtils.Format` call in the legend wizard still resolves: it depends on the `Borland.Vcl.Units` using, so that directive must change in step. `TUnitName` strings such as "LorlaRel.NDK.GisControlLegendVectorWizWFrm" stay untouched, because only the attribute's namespace changes, not the unit name it records. Other files beyond the ones I'm editing probably carry the same prefix. I'll search the whole project for "Elrevia" and treat any leftover as a build break, including XML docs and designer files.

For verification, the main check is that the project builds with no remaining `Elrevia` reference. A light behavioural test should confirm that, when `wizType` is 0, the wizard's Next button is still enabled only when `cmbFormula.Text` trims to something non-empty. It should also confirm the unique-value pass still yields one attribute per value with a legend equal to the value, and merges queries through `GIS_RS_LEGEND_WIZARD_MERGEQUETY` when both are non-empty. That shows the rebound runtime calls behave as before.